The test harness can only start the wizard and wait for messages. It cannot drive the source step: pressing buttons, picking a store folder, waiting for the scan, and finding folder tree nodes by their text. Tests of scanning, ticking folders and the error messages on Next need these steps, shared so each test does not repeat them.

Today the harness gives tests Ui, Control, Set, Get and WaitForMessage, but nothing walks the wizard from the start page to a scanned folder tree. Several of the source tests need the same sequence. They press Next, put the store path in filterBox, and set strSourceDirectory the way BrowseSourceFolder would. Then they press Next again and wait until refreshButton is hidden, which marks the end of the scan. I am adding Press, which calls PerformClick on a named button on the UI thread, and ScanStore, which runs that sequence and returns folderTree. I set the field directly rather than open a folder dialog, because a dialog cannot run unattended. I pass the path through TestStore.Windows because the code expects backslashes, which is also why the file-mode dialog results now turn '/' into '\\'.

Tree nodes are nested under the machine, store and account, so I need a recursive All that flattens a TreeNodeCollection. Node then finds the first node whose Text matches, or null if none does. ScanStore should fail with a clear message if the scan never ends, rather than time out silently.